Dragging tracks out of a playlist on a device should remove them from that playlist, except for the built-in "All Music" and "All Videos" lists, which must never lose items that way. The guard that is supposed to spare those two lists looks at the wrong name on the playlist manager, so it may not protect them. While fixing this, the file should also shed its many unused namespace imports so the plugin sources stay clean and still build.

In the drag handler, before calling Plugin.InvokeAST with RemovePlayListItem and the row, the code checks that curPlaylistItemMgr.Name is neither RESID.MNU_Music_AllMusics nor RESID.MNU_Video_AllVideo. The comment just above says that the manager's name is built from UseViewEMemoryType.ToString(), while Drop looks items up with the "in" and "out_add1" keys. So Name is probably an internal key, not the playlist's display name. If so, it never equals the all-music or all-video resource values, the guard is always true, and items dragged out of the built-in lists would be removed. The fix is to compare curPlaylistItemMgr.PlaylistName, which should hold the playlist's own name. I leave Name alone because Drop and other lookups probably depend on its current key form. I still need to confirm that PlaylistName holds the same value as the RESID entries for the two built-in lists, and not a translated variant, or the check will still miss.

I am also removing the unused imports here, as in the neighbouring files. The risk is an extension method or attached type that is only reached through an import such as Interface.Util.Extension or DragDrop.Utilities, so a full build has to confirm nothing breaks. A test should show that dragging out of All Music or All Videos does not invoke RemovePlayListItem, while dragging out of a user playlist still does.